The V4_13 Convert files depend on a shared set of alias usings (SqIFCommonAlias, SqIFReqAlias, MsResExtAlias and the like) plus an FR message-resource alias. Because of that, it is unclear which interface types each converter actually uses. Each file should instead reference only the concrete SequenceSetupLibrary.IF and MessageSetup5_2Library.IF namespaces it needs, so that dependencies are explicit and the build does not rely on those blanket aliases.

Right now this converter, like its siblings, opens with the same block of alias usings: SqIFCommonAlias, SqIFDevRptAlias, SqIFReqAlias, SqIFResAlias, MsIFCommonAlias, MsReqExtAlias, MsResExtAlias, and FR pointing at SequenceSetupLibrary_V4_13_Resource.MessageResource. Every file pulls in everything, whether or not it needs it. This one handles GetApplicationDetails, so I am replacing the block with the request and response namespaces for GetApplicationDetails on both sides, plus AppResExtGetCustomControlNS, which the response mapping probably relies on. The body still refers to common IF types through the SqIFCommonAlias prefix. Rather than rewrite every reference, I am keeping that name as a real alias for DRADEVIO.OpenAPISDK.SequenceSetupLibrary.IF.

I am also dropping FR. I still need to check that nothing in the body uses FR or a DevRpt type, because otherwise this file stops compiling. The sibling converters get the same treatment, each with its own pair or quartet of namespaces. A plain build across the Convert folder is the real test here. I should also check for ambiguous type names, since these namespaces now sit side by side in the same file.